When the game page loads, it opens the menu page. Pressing Back on the menu brings the game page back, and that reload opens the menu again. The player can never get out with Back. Back should leave the menu and stay on the game page, while the menu still opens on first load.

The GameContainer constructor hooks Loaded with a handler that fetches the NavigationService through Helper.GetNavigationService and then always navigates to Const.MenuPageUri. The comment there says so outright: every Loaded navigates to the menu again. Loaded fires again when Back returns from the menu to the page that holds the container, so the menu comes straight back and the Back key is trapped. The existing _loaded field looks tempting, but the constructor resets it and I'm not sure what else uses it. So I'd rather add a separate per-instance flag that records that the menu has been opened once.

I still refresh NavigationService on every Loaded and only skip the navigation, because other code probably reads that static field. If the page is built anew, a new instance opens the menu again, which is probably right. A test should check that the first Loaded navigates to the menu, and that a second Loaded on the same instance keeps the NavigationService set but does not navigate.